Several local variables in the paddock screen have names that don't describe what they hold. The race button's corner radius and its normal-state stylebox are called `fadius` and `fnormal`. The herb button's title and subtitle labels are called `shpLabel` and `shpSub`, though nothing about them relates to "shp". Readers have to work out what each one is before they can follow the layout code. The same kind of misleading name shows up in other UI files too. The request is to give these locals clear, accurate names, with no change to what the screen shows or how it behaves.

The race button setup in the paddock builds a corner radius as an int from `P(10)` and stores it in `fadius`. It then builds the normal stylebox with `CareerTheme.Box(CareerTheme.AccentFill, null, 14, 0, true, fadius)`, stores it in `fnormal`, and passes it to `Shadow`. The hover, pressed and hover_pressed boxes reuse the same radius. Farther down, the herb button builds two labels for its body. The first holds the herb title, taken from the herb-out, herb-held or herb-hold keys. The second holds the "does" line or the `paddock.herb.none` text. These are named `shpLabel` and `shpSub`. All four names mislead. `fadius` reads like a typo of "radius". `fnormal` hides that it is the normal-state box. The `shp` prefix has nothing to do with herbs, and I can't tell what it was meant to stand for.

The cause is only naming. Nothing in the logic is wrong. I'll rename the four locals to `radius`, `normalBox`, `herbLabel` and `herbSub`. I keep every call, argument, color choice and the order of `AddChild` calls exactly as they are. With `herbLabel` and `herbSub`, the names match the `herb` variable and the `paddock.calm.herb-*` keys the labels read from. With `radius` and `normalBox`, the names match the style keys they're registered under.

I also considered a bigger cleanup. The race button calls `CareerTheme.Box` four times with the same 14, 0, true, radius tail, and that could become a small helper taking just the fill and border. I'm not doing it. This task is readability through names, and a helper changes structure. It would also make this rename harder to check at a glance. The herb labels also repeat the ClipText/TrimEllipsis pair, which could be folded up, but I'm leaving that for the same reason.

For collisions, these are locals inside their own methods. I still need to check that no other local, parameter or field in those scopes is already called `radius`, `normalBox`, `herbLabel` or `herbSub`. The herb method already has `herb`, `herbName`, `held`, `body`, `button` and `nameSize` in scope, and none of those clash. The race block has `race`, `phone` and the loop variable `c`, which also don't clash. If a member field were already named `radius`, the new local would shadow it and could change meaning, so that needs a quick look.

The same pattern runs through other UI files, and I'm fixing them together so the codebase reads consistently. In the shop, `asset` becomes `gold` and `direction` becomes `worthColor`. In the camp cards, `anatomy` becomes `detail`. In the free race sheet, `ards` becomes `args`. In the coach look, `archive` becomes `notPicked`. In the catch screen, `css` becomes `caught`. On the home page, `opponents` becomes `lastPlace`. Each is a local rename with the same behavior. In HomePage, the `is { } now` pattern and the null-comparison fallthrough have to keep reading the renamed variable, so I'll check every use there and not rely on the first two only. The comment beside the FreeRaceSheet rename gives a worked example, 5 Hall racers and 7 CPU when Others is 4, and it stays correct because only the variable name changes.

Since the behavior is unchanged, the build succeeding is the main check. Any missed reference is a compile error, not a silent bug, unless a rename happens to pick up an existing field name. If there are UI snapshot or smoke tests for the paddock race button and the herb button, they should pass unchanged. They should confirm the same radius on all four styleboxes, the shadow on the normal state only, and both herb labels clipping with an ellipsis.